The Unity game scripts carry small bits of noise that make them harder to read: doubled or pointless parentheses around arithmetic and a redundant float cast where an int already converts on its own. Please tidy these expressions in the disk/virus game and the dialog script. Gameplay, timer text and spawning must behave exactly as they do now.

In Disk, the Start method sets ura.text from a doubly parenthesised expression, and FixedUpdate hands Mathf.Round an argument wrapped in an extra pair of parentheses. The spawner builds its position with an explicit (float) cast on Random.Range(-8, 9). The int overload of Random.Range is still the one chosen, because the arguments are int literals, and the int then converts to float implicitly as the Vector3 constructor argument. So dropping the cast keeps the whole-number x from -8 to 8. The inclusive-exclusive bounds are what the comment depends on, which is why I keep the int overload rather than switching to float arguments. The parentheses carry no precedence, so removing them changes no result.

The dialog script's check, trenutni == (Pogovor.Count) - 1, gets the same treatment. Its meaning stays the same: load the scene only when the last panel is showing. This is purely cosmetic, so no new test is needed. A quick play-through checking the countdown text, virus spawn positions and the final dialog transition is enough to confirm nothing shifted.